Capturing on macOS has three problems. Picking a window always yields a 1920x1080 stream whatever the window's real size, so most windows come out scaled or letterboxed. CaptureFrameAsync returns null unless something has subscribed to FrameCaptured, so a caller that only polls never gets a frame. Images converted from CGImage (the window-image path) often have their colours swapped or shifted. Window sources should carry their real dimensions, polling should work with no event subscribers, and converted images should show correct colours for every common CGImage pixel layout.

The current code builds window sources from SCWindowInfo, which holds only the retained window, ID, title, owner name and pid. The CaptureSource it produces therefore has no ScreenWidth or ScreenHeight. When the stream is set up, the size falls back to 1920x1080 whenever the source has no positive size, and a comment there admits that window sources always take that path. Display sources already get their real size. The gap is only in the window enumeration.

To fix it I read SCWindow's frame while I enumerate, store the width and height in SCWindowInfo, and copy them into ScreenWidth and ScreenHeight. The frame is a 32-byte CGRect, so the return convention matters. On x64 it comes back through a hidden pointer using objc_msgSend_stret. On arm64 it comes back in four float registers from plain objc_msgSend, which has no _stret variant there. I need two interop entry points in ObjCInterop and a branch on RuntimeInformation.ProcessArchitecture. Reusing a single signature on both architectures would read garbage on one of them. CGRect has to become internal so ObjCInterop can name it. I also need to check that a SelFrame selector for "frame" is registered next to the other selectors. The doubles are truncated to int. The frame is probably in points rather than pixels, so on Retina displays the stream may come out at half the backing resolution. That is still far closer than a fixed 1920x1080, and a zero-sized frame still falls back to the default.

For CaptureFrameAsync, _latestFrame is only set inside the `if (FrameCaptured != null)` block. With no subscribers the method keeps returning null, and its doc comment describes this as expected. The pixel buffer is only valid during the sample callback, so I can't copy lazily at poll time. I drop the guard, always lock, copy and store the frame, and raise the event with a null-conditional invoke. The cost is one CPU copy per frame even when nobody listens. I accept that because polling is a documented use, and I update the doc comment to say null only before the first frame and after stop.

The colour bug is in the CGImage conversion. It masks bitmapInfo with 0x7000 and calls the result alphaInfo, but that mask is actually the byte-order field. It then compares the result with 0x1000, which is 16-bit little-endian. So the BGRA branch almost never fires. An image that is 32-bit little-endian with alpha first is probably the usual output here. Its memory order is B,G,R,A, but it falls into the RGBA branch and gets its red and blue swapped. Even the BGRA branch reads offsets 1 to 3, which would be correct only for A,B,G,R.

I replace both branches with a real decode. The alpha info comes from the low 0x1F bits, and PremultipliedFirst, First and NoneSkipFirst (2, 4, 6) count as alpha-first. Little-endian means byte order 0x2000, and any other order is read as big-endian. From those two facts I get a start index for blue and a step of +1 or −1. Little/first gives B,G,R,A. Little/last gives A,B,G,R. Big/first gives A,R,G,B, where blue sits at 3 and the step is −1. Big/last gives R,G,B,A. This covers all four layouts without adding more branches. Alpha stays forced to 255 as before.

Tests should run the converter on synthetic CGImages in each of the four layouts, using distinct R, G and B values, and check that the BGRA output matches. A test should also check that window sources report a positive width and height matching their frame, and that CaptureFrameAsync returns a frame during capture with no FrameCaptured subscriber attached.